This mail page always looks up the same hard-coded demo account ("demouser" / "abc"), whoever is visiting. Every user therefore gets the same server IP, or none. It should look up the mail account of the user currently in the session.

Page_Load registers the ajax type. It then queries soldenex_mail for serverip and the other mail fields, filtered by @username and @account. Both parameters are fixed literals, so the lookup ignores who is actually browsing. The fix is to feed the parameters from the session: Session["yiranuser"] for the username and Session["yiranmail"] for the account. I should probably confirm elsewhere that those are the keys the login flow actually sets. I'll also update the summary comment to say which session values it reads.

I'm using Convert.ToString rather than calling ToString() on the session entry. If a key is missing, that yields an empty string instead of throwing. The query then matches no row and serverip stays null, as the existing comment says. A test should pin down two things. With a session set, serverip must come from that user's row. With the session empty, the page must load without an exception and serverip must be null.